Dropping NMEA log files onto the NMEA2KML or diagnosis toolbar buttons opens the matching window, but the dropped files never show up in it. The window opens empty, and the files are only handed over after it has been closed. The dropped files should be loaded as soon as the window appears.

Right now the drop handlers call menuTools_NMEA2KML_Click or nMEALogsDiagnosisToolStripMenuItem_Click, and only after that call finishes do they call InjectDragDrop on formKML or formDiagnosis. Those menu handlers open the form with ShowDialog, which probably blocks until the user closes the dialog. So the injection runs against a form that is already closed, or not at all in any useful way. The files need to reach the form while its modal loop is running.

I will queue the injection with BeginInvoke before calling the menu handler. The modal dialog pumps messages, so the queued delegate runs once the dialog is up. It also reads formKML or formDiagnosis at that point, so it should see the instance the handler just assigned. I still need to check that each handler sets that field before ShowDialog. Other options, like reworking the menu handlers to take a file list or using Show instead of ShowDialog, would touch more code. A test should drop files on each button and check that the open dialog lists them.